On a fleet's Profile, switching sub-tabs on the tab strip only changes what the strip shows. The Profile's view model is never told, so the newly chosen tab's data may not load and the toolbar's add/edit button can act on the wrong tab. This should work: tapping a sub-tab should load that tab and make the toolbar follow it. From the Policies tab, opening a maintenance policy should show its detail page with the policy's axles. The tests should drive the tab strip the way a user does, not set view-model state directly.

Right now the fleet tests never touch the tab strip. Both `PressAddOnProfileTabAsync` and the layouts test assign `main.GeneralViewModel.SelectedTab` directly; `PressAddOnProfileTabAsync` then waits for `main.SelectedHeader` to match, and the layouts test waits for its list to load. That goes around the view completely. On the Android side, `FleetViewPageView` builds its `TabHost` from a table that holds only a title key and a fragment factory, and nothing listens for tab changes. A real tap swaps the visible tab, but `SelectedTab` and `SelectedTabIndex` on the view model stay where they were. Loading and the toolbar header probably hang off those properties, so the user sees a tab whose list may never load and an add button bound to the previous tab. The tests pass only because they set the property the view should be setting.

The fix belongs in the fragment. Each entry in the `Tabs` table gets the tab identifier the view model understands ("GENERAL", "DEPOTS", … "POLICIES"). A `TabChanged` handler on the `TabHost` then writes `SelectedTabIndex` and `SelectedTab` from `tabHost.CurrentTab`. I could look the name up through the view model's `tabIndexDict` instead. Keeping the name next to the factory in the view's own table means the order of tabs and their identifiers can't drift apart inside the view. The first tab needs nothing extra: the view model already selects it as it loads, and `TabChanged` only fires on a change.

The tests should then act through the view. I'll add a helper that finds the `MainPageActivity` the presenter showed for this `MainPageViewModel`. It waits until the "MainContainer" fragment is a `FleetViewPageView` and the view model's `SelectedHeader` is one of the `tabIndexDict` values. Then it sets `CurrentTab` on the fragment's `tabhost` to the index `tabIndexDict` gives for the tab name. Setting `CurrentTab` raises `TabChanged` just as a tap does, so the handler is exercised end to end. Both existing call sites switch to this helper, and their waits on `SelectedHeader` and on the loaded lists stay as they are.

A few edge cases matter. Waiting for the fragment before tapping avoids a null view during startup. `Single` on `tabIndexDict` will throw if the view model has no tab by the requested name, and that is a useful failure to get. Asking for the tab that is already current would raise no `TabChanged`. That is harmless for "LAYOUTS" and "POLICIES", though a "GENERAL" caller would rely on the view model's own initial selection.

A new test covers the policy flow that was broken. It opens the demo fleet, taps "POLICIES", and waits for `FleetMaintenanceVehiclePolicy` to fill with loading finished. If tapping didn't reach the view model, that list is probably where it would hang. It then executes `MaintenancePolicyDetailNavigationCommand` on the single policy and waits for a `MaintenancePolicyDetailPageViewModel` to be shown. After awaiting its `InitializeTask`, it asserts that `AxleInfo` is not empty and that the shown view is `ActivityThread.TopActivity`, so the page really is on screen. It closes with `GoBackCommand` so later tests start clean.

Beyond the fragment and the tests, I still need to check that the view model reacts to `SelectedTab` by loading that tab and updating `SelectedHeader`. The existing waits assume it does. I also need to check that its `tabIndexDict` uses the same indices and names as the fragment's table.